The local integers that hold the number of database fields before and after validation are named `sqlFieldList` and `sqlFieldListNew`. They look like lists, which misleads anyone reading the refresh-on-change logic. They should be renamed so the names say they are counts. Behaviour must not change.

The method takes `wlkxPropertyKey.Count` before the fields are prepared and stores it in an int called `sqlFieldList`. It copies the keys into `tmpwlkxPropertyKey`. After validation, which can remove fields, it takes that copy's count into `sqlFieldListNew`. If the two differ, it calls `ModifyDataSource(tmpwlkxPropertyKey)` so the data source is refreshed when the filter conditions change. The "List" suffix on these plain integers reads as if a collection were being compared. That invites confusion with `tmpwlkxPropertyKey`, which really is a list.

I am renaming the two locals to `sqlFieldCount` and `newSqlFieldCount`. I keep the comparison and the call exactly as they are. Both are locals, used only in these few lines, so nothing else in the file or project needs to change. A test would only need to confirm that `ModifyDataSource` still runs exactly when preparation or validation changes the field count.